The forcing buttons on the beam board show the "cannot force" warning (message 6003) far too often. When one button is pressed, the check appears to run over every matrix line, and any line that fails it raises the popup, even if it has nothing to do with the pressed button. The operator gets warnings about the wrong line, sometimes several in a row. This happens on all twelve forcing buttons. The warning should appear only when the line tied to the pressed button cannot be forced. Other lines should raise nothing.

Each of the twelve forcing handlers follows the same pattern. It walks over a set of entries, each referred to as `d` and each carrying a `MatrixLine`. An `if` tests something about the entry and does the forcing work when it passes. The `else` branch shows a MessageBox parented to `ParentForm` with the text from `synop.synoptic.synLang.GetMessage(6003)`. Nothing in that `else` checks which line the entry belongs to. Every entry that fails the first test falls through to the popup, no matter which button was clicked.

So the bug is a missing filter, not a wrong message. Each button already records its line in `btnForcing.Tag`. The warning should only count when `d.MatrixLine` equals that line. I plan to turn the bare `else` into `else if (d.MatrixLine == Convert.ToInt32(btnForcing.Tag))`. Entries for other lines that fail the first test will then be passed over quietly.

I considered changing the first `if`, or pulling the line match out into a guard that skips non-matching entries before either branch. I don't want to change when the positive branch runs. I haven't traced its condition in every handler and it may intentionally act on other lines. Narrowing only the `else` limits the change to the warning path. The cost is that `Convert.ToInt32(btnForcing.Tag)` is evaluated on each non-matching pass. Hoisting it into a local before the loop would be tidier. Still, the handlers are near-identical copies, and repeating the same one-line edit in all twelve keeps them uniform and easy to compare.

Edge cases come from `Tag`. `Convert.ToInt32` returns 0 for a null `Tag`. That would match line 0 if such a line exists, so I should check that every forcing button really has a numeric tag set. A non-numeric string tag would throw, which the old code never hit here. Also, if no entry for the button's line fails the first test, no warning shows at all, which is the intended result. If the pressed line has more than one failing entry, the popup can still appear more than once. I'll check whether `MatrixLine` is unique within the collection. All twelve handlers must get the same edit, or one button will keep the old noisy behaviour.

A test should set up entries for several matrix lines, with some failing the first test on lines other than the button's. Pressing a forcing button should then show no warning. When the entry for the button's own line fails, exactly that case should produce message 6003. I'd repeat this for at least a couple of different buttons to confirm each handler compares against its own tag.